In the arming schedule screen, the buttons that copy the selected schedule template onto a weekday assume that a Channel or an AlarmInput is selected in the second device tree. If the user clicks one while nothing is selected, or while some other kind of node such as a device is selected, the view model probably dereferences a null and the application fails. The video schedule screen has the same problem when no channel is selected. Clicking these buttons without a suitable selection should simply do nothing, with no error and no save.

Each weekday handler in the arming view model works the same way. It casts DeviceTreeViewSelectedItem1 to Channel and to AlarmInput with "as", so whichever cast doesn't match comes back null. If channel is not null, it sets the matching ScheduleTemplateOf property on channel.MyArmingProgram. Otherwise it falls into an else branch. The summary on LoadTemplateToSunday says as much: a Channel or AlarmInput must be selected, and any other selection reaches the else branch. That branch probably treats alarmInput as non-null, so a null or unrelated selection throws before anything is saved or redrawn.

The root cause is that the if/else assumes the selection can only be one of two types. The tree can hold other kinds of nodes, and it can have no selection at all. The cleanest fix is a guard at the top of each handler: when both channel and alarmInput are null, return straight away. I prefer this to turning the else into "else if (alarmInput != null)". An early return makes the "nothing to do" case obvious at a glance. It also guarantees that whatever follows the branches, presumably the background save and the redraw, does not run for a selection that changed nothing. The existing channel and alarm input paths stay exactly as they are.

There are eight handlers to cover: Sunday through Saturday, plus a later method that also begins by assigning ScheduleTemplateOfSunday. That last one is probably the one that applies the template to several days at once. Each handler repeats the two casts rather than sharing a helper. Pulling the check into a shared method is tempting, but that is a wider refactor. A small, identical guard in each method keeps the change easy to review. I also update the summary on LoadTemplateToSunday so it states the new behaviour, that nothing happens without a Channel or AlarmInput, instead of describing the else fall-through.

The video program view model has the same weakness in a simpler form. Its handlers dereference SelectedChannel.MyVideoProgram without checking it, so each weekday method there gets an early return when SelectedChannel is null. Its comment currently says a channel and a template must be selected first. I change it to say that nothing happens when no channel is selected, because that is now true. The existing notes about assigning before the worker starts and about Draw not waiting for the write still hold.

Edge cases to consider are a selection of a parent node such as a device or group, a cleared selection after the tree reloads, and a selection that changes while a previous background save is still running. The guard reads the selection once at entry, so the last case behaves as it does today.

Tests should pin down several behaviours. With DeviceTreeViewSelectedItem1 null, or set to an object that is neither Channel nor AlarmInput, every weekday command and the multi-day command complete without throwing, and no arming program is modified. With a Channel selected, the matching day property on its MyArmingProgram equals SelectedScheduleTemplate. With an AlarmInput selected, the same holds for the alarm input's program. In the video view model, invoking each weekday command with SelectedChannel null must not throw, and with a channel selected the correct ScheduleTemplateOf property on MyVideoProgram must be set.